Two problems on the expenditure entry page. First, when saving stops because a detail line has no price, the user types the price straight into the grid cell where the check left them and saves again, but that price should then be saved with no further messages. Second, when a receipt is read, an item line whose price is not a valid number vanishes from the grid. Every line read from the receipt should stay, in order, so the user can fix the price instead of losing the item.

For the receipt case, the loop that trims surplus grid rows works from the bottom up and stops at a bound based on iGokeikei. Its comment says that only lines whose price parsed as an integer are counted. With apples at 120, mandarins at "abc" and bananas at 200, only two lines count, so one item line gets cut. I will base the bound on iMainRow, which probably tracks every item line written, priced or not, and change the comment to match. I have to check how iMainRow is incremented so I keep the header row and the trailing new-entry row and don't remove one row too many or too few. The test reads that receipt and checks the item names in rows 1 to 3 and a total of 5 rows.

For the save case, the first save stops with KAKAKUNOINPUT and the grid keeps focus. The user then edits the "kakaku" cell of line 1 and saves again. That second save should succeed without another message. I still need to find why it doesn't today. My guess is that the edited value or the check's state is not picked up when saving from the grid. I'll trace the save path before choosing a fix, rather than adding a workaround in the test.

The first test uses the existing helpers StartManual, Line, Edit and Click. It asserts exactly one shown message, the first one, and asserts that SisyutsuSyosaiKakaku in T_SisyutsuSyousai holds 120. That confirms the retyped price is the value actually saved.